The Bible search view fails silently. When the background search throws, the completion handler still casts the result, and a failure inside DoSearch is swallowed by an empty catch. Users get no message and the status just returns to "Ready". Search errors should surface to the user without crashing the handler.

Right now the worker's completion handler casts e.Result to string without checking e.Error. When a BackgroundWorker's DoWork throws, reading Result re-raises the failure, so the cast itself blows up inside the UI callback. I'll read Result only when Error is null and otherwise treat the result as null. The existing string.IsNullOrEmpty check then takes the "nothing found" path. Separately, DoSearch has a bare catch {} around showing the SearchResultWorkItem, so any failure there just disappears. The status still resets to "Ready", which hides the problem.

I'll catch Exception and pass it to ReportError.Show with the message "Error in DoSearch". That helper lives in Bible.Core.Error, so I need that using plus System. I'm not rethrowing because the status message line should still run afterwards. A test should check two things. First, a worker that throws reaches the empty-result branch without an exception in the completed handler. Second, an exception in DoSearch is reported rather than swallowed.